Tests that simulate clicking an entry in the layer table's context menu each repeat the same low-level reflection call that raises OnItemClicked on ctxMenuStrip. It is verbose, easy to get wrong, and inconsistent with how other UI actions are driven from the shared test UI module. Tests should be able to click a menu item as simply as they click the grid.

The UI module already wraps other simulated interactions, such as raising OnClick on dgLayersTable through Raise, so tests never touch reflection details. Context-menu clicks are the exception. LayerTableTests loops over a dictionary of menu items and CAM requests, and LayerTableRuleTests clicks tsmiCompact and tsmiRenumberBoardLayers. Each call site builds a ToolStripItemClickedEventArgs by hand and names the "OnItemClicked" string directly. I'll add a small Friend helper next to the grid click helper. It takes the LayerTable and the ToolStripItem and performs exactly that Raise, so behaviour does not change.

I'm not using PerformClick on the item, as btnReplicate does, because the form's handling is probably wired to the strip's ItemClicked rather than to each item's Click. Raising it on the strip keeps the path the existing tests exercise. Every existing call site switches to the helper. The current assertions on LastArg and ReloadedAfter, including the case where a failed reply leaves the table not reloaded, should pass unchanged and confirm the refactor.